The doc comments on BriefPageState's Choosing and Continuing methods cite "§6", a section number from some outside document. A reader of the code has no context for it, and it will go stale if that document is renumbered. The comments should still make sense with the reference dropped.

The summaries on Choosing and Continuing each carry a bare "(§6)" or "chosen (§6),". Nothing in the code says what document that section belongs to, so it tells a reader nothing and quietly goes out of date. The rest of each sentence already says what the method does: Choosing picks what happens to one block that moved beneath the doer's edit, and Continuing submits once every block is chosen, under a fresh command id.

I could replace the number with a fuller cross-reference, but no document path is given, and the comments already read clearly without one. So I will drop only the section marker and leave the wording and behaviour as they are. Other "§" citations elsewhere in the project probably get the same cleanup and are worth a search. This is documentation only, so no test is needed. A build that checks the XML doc comments still parse is enough.